The first test level lays only one obstacle (with one relive point past it), so a run can crash for real only once. Tests now crash by running into obstacles rather than calling Player.Die. Some scenarios, such as crashes being ignored and then counting again, need a second real crash later on the road, with somewhere past it to revive.

Today lv_seer_01 has a single Obstacle_1 at z 70 and a RelivePoint at 90. With the level offset of 116, that is the obstacle at 186 and the revive spot near 206 that the tests check. Past that point the layout holds only pickups, the Superjump, the Slope, the TopKeeper, coins and the MemberSwitcher at 300. A test that survives the first obstacle, for example while invincible or during the first guides, has nothing left to crash into. So I am adding a second Obstacle_1 in the middle lane at z 290 and a RelivePoint at 310. In world terms that is 406, matching the layout comment the power-up tests now use, and 426. Each obstacle then has its own relive point after it, and reviving past the second crash mirrors the first.

The new entries sit before the MemberSwitcher at 300, so the list is no longer sorted by z. I still need to check whether the level loader relies on that order. I also need to check that the obstacle at 290 and the MemberSwitcher at 300 do not interfere, since they are in different lanes. A test should pin down the second crash in the middle lane near world z 406, reached by actually running.